Every test class that boots the whole program repeats the same setup: it boots the host in its constructor, resets the engine loop on dispose, and defines its own Core-context `Get<T>`, tap helper and command input. The copies have already drifted; some classes forget the reset or tap without running frames. This boilerplate should live in one shared place, so that new program-level tests start from the same fresh, torn-down world.

Right now AudioTests, like AdsTests, AnalyticsTests and RateTests, derives from TestPrefs and implements IDisposable itself. It calls Host.Program.Boot() in its constructor. It hides TestPrefs.Dispose with a `new Dispose` that calls EngineLoop.Reset() before the base. It defines a private static `Get<T>` over the CoreContext injection binder, and for input it makes a throwaway Host.Commands(TextWriter.Null). TestPrefs only gives each test a fresh world (EngineLoop.Reset) and a PlayerPrefs file, and deletes the file afterwards. ChallengesTests never resets the loop after its tests. I want the reset to live in TestPrefs.Dispose itself, so every subclass gets it, including the ones that only hide Dispose to restore other state. Then I'll add a ProgramTests base that boots, holds a protected `input`, and offers `Get<T>` plus a Tap that runs a second of frames.

For AudioTests I switch the base and use `input.Tap` directly. The existing test taps SettingsButton and inspects playing sources straight away, so running a second of frames could change what it sees. The constructor still has to run after Boot, which base-constructor order guarantees. The factory-parent cleanup stays in it. Classes that hide Dispose for their own state, such as RateTests and DevelopmentTests, must still call base.Dispose() so the reset happens. The test to pin down is that a test sees a freshly booted, empty world whatever ran before it.